A single MSNBC instance does not behave well when reused. Building the front page a second time seems to pile up sections and links, and formatting a second article can pick up the first article's content. Failures are swallowed, so problems go unnoticed. I want a test showing that repeated builds and per-article formatting each produce their own correct output.

In MSNBC, ParseHTML appends to the instance field newsSections and nothing clears it. A second GetFrontPage call therefore probably carries the first run's sections into CreateHTMLHeadlines, and the front page file gains duplicate article links. FormatNewsArticle fills the same list through ExtractArticleFromPrintVersion and, as in CNN and JPost, probably reads entry 0, which is the first article it ever saw. Both methods catch every exception, so a broken run leaves a stale or partial file and no error. I am clearing the list at the start of ParseHTML and FormatNewsArticle and rethrowing in the catch blocks, as I do for CNN and JPost. A test that only checks output files cannot trust code that hides its own failures.

The test reuses one MSNBC instance and one parser, with empty OnDataProcessed handlers so a missing subscriber does not throw. It counts the "np=MSNBC&doctype=a&id=" links after one build and again after a second build, and requires the counts to match. Then it formats two different print pages through the same instance and checks that each output file contains that page's own h1. The test needs live network pages, so it depends on those pages being reachable.